The OleDb archive store does not build against the shared ModificationData enum. It still refers to the old DELETED, NEW and MODIFIED members. Saving an archive needs to keep working, meaning deleted nodes are removed, new nodes are inserted and changed nodes are updated, now that the modification states are defined once for all archive data.

In the OleDb data-access class, RemoveDeleted runs ArchiveNodeDbCommandDelete when a node's Modification equals ModificationData.DELETED. The store switch sends ModificationData.NEW to ArchiveNodeDbCommandInsert and ModificationData.MODIFIED to ArchiveNodeDbCommandUpdate. ModificationData is now a single enum in Obbera.Framework.Archive.DA with the members New, Unchanged, Changed and Deleted, so the old uppercase names no longer exist. I map them one to one. DELETED becomes Deleted and NEW becomes New. MODIFIED becomes Changed, not some "Modified" spelling, because the business-objects mapping also compares against Changed now. Unchanged nodes still match no case and should get no command, the same as before.

I also need to search the rest of the project for leftover uses of DELETED, NEW, MODIFIED or Modified. The compiler will report them anyway. A test should confirm that a stored archive issues a delete for Deleted nodes, an insert for New nodes and an update for Changed nodes, and nothing for Unchanged ones.